When a fourth line is typed into the Texmadre box, the box should keep only its first three lines, and they should be separated by vbCrLf, the separator the form's Split calls expect. This should hold on every platform the program runs on, not just Windows.

Today the Texmadre TextChanged handler calls Array.Resize(Texmadre.Lines, 3). Because Lines is a property passed ByRef, Visual Basic writes the shortened array back through the Lines setter. That setter joins the lines with the platform's newline. Where that newline is not vbCrLf, the stored text probably no longer splits into three pieces when the code later splits it on vbCrLf. So the truncation runs, but its result does not match what the rest of the form reads.

I'll set Text directly, using String.Join(vbCrLf, Texmadre.Lines, 0, 3). This skips the setter and its separator, and it needs no temporary array. Assigning Text raises TextChanged again. On that pass Lines.Length is three, so the condition is false and the handler stops. A text with four or more lines, even when the fourth is an empty line after a trailing newline, is cut to three.

The same pattern needs the same fix in the Texmpadre, Campo3TextBox, FCriadorTextBox, FMadre2Otro100TextBox and FPadre2Otro100TextBox handlers. A test should type four lines into the box and check that the resulting Text is exactly the first three joined with vbCrLf.